The CompareTo(object, IComparer) method on ReceivedCalleeConnectionAccept names the cast argument "y". That doesn't say what it is, and it doesn't match the naming used in the sibling message types in UdpKit.Master.Messages. Readers have to work out which side of the comparison each value is. The method should use a clear, consistent name for the other instance, with no change in behavior.

Today CompareTo casts obj straight to ReceivedCalleeConnectionAccept, so a wrong type throws, and binds it to "y". It then runs the null checks and compares SessionGuid, then PeerGuid, through GenericComparisonWithComparerIntrinsic with the supplied comparer, and falls back to string.CompareOrdinal on SdpText. The short name hides that this is the instance being compared against. Sibling types in the namespace use "y" or "obj2" for the same role, so the whole group is getting one name. ReceivedErrorTrigger, ICECandidateReceived and CallerConnectionInitiation are changing together with this one. I'll call it "other". It reads naturally as this versus other and doesn't clash with any field here.

This is a pure rename. I leave the cast, the odd "this == null" branch, the comparison order and the return values exactly as they are. Reshaping the null handling or pulling the logic into a shared comparer would be a separate change with its own risk. Every use of the variable in the method has to follow: both null checks and the three field accesses. Nothing outside the method refers to it. An existing or new test should pin down that ordering stays the same. It should compare by SessionGuid first, then PeerGuid, then ordinal SdpText, and return 1 when the argument is null.